The top bar code quietly skips its work whenever a reference it needs is missing. When the top bar, its ticket label or the buy-coins option's collider is not wired up, the balance, level, experience and ticket displays simply stop updating, and the buy-coins button keeps its old state. Nothing reports the problem. A broken scene or prefab then looks like a server or data issue and takes a long time to track down. Missing wiring that must always exist should fail loudly where it happens, so setup mistakes surface right away.

Every BarManager method that touches the top bar is wrapped in a null check. SetMoneyNum, the money refresh, UpdateAddMoneyNum, UpdateLvNumbers and UpdateExpNumbers each test `m_TopBar != null` and then the child they use. SetTicketNum tests the bar and `m_TicketLabel`. SetButtonEnable tests the bar and `m_BuyCoinsOption`, then also checks the `Collider` it gets back before setting `enabled`. The money and ticket methods still update their shown value, such as `m_dShownMoney` or `m_iShownTicket`, before the check. So when a reference is missing, the cached value drifts away from the screen and nothing says why.

These guards were not written for any case where a missing top bar is normal. They are blanket defence, and the same pattern appears across the project: TicketGameManager's labels and loading circle, MainGameHost's start data and award controller, the Xmas fever callbacks, and several UI scripts. I am removing that pattern from all of them together, so that setup faults turn into a NullReferenceException at the line that caused them. In this file the `m_TopBar != null` test goes from the money, level and experience paths. The ticket label check goes from SetTicketNum. The buy-coins option check and the collider check both go from SetButtonEnable, so a missing Collider on that object now throws.

A few checks stay. The `m_MoneyNumber`, `m_LevelLabel` and `m_ExpBar` tests remain, and so does `m_TopBar != null` in SetTicketNum and SetButtonEnable. The `m_dExpMax > 0` test in UpdateExpNumbers stays because it guards a division, not a reference. The remaining reference checks now sit unevenly across the class, and they probably need a follow-up look. I will not add new fallbacks to make them consistent. The callers of SetButtonEnable and SetTicketNum in scenes without a full top bar also need checking, to confirm a bar is always present there.

For tests, I want tests that pin down what happens with complete wiring: the money, ticket, level and experience displays match PlayerData after each call, and SetButtonEnable toggles the collider. I also want a test that a missing ticket label or a missing collider now throws instead of silently doing nothing.